Update checks are fragile. If the feed can't be reached, the background update service dies on the first failed check and never tries again. The tray's "check for updates" handler lets the exception escape an async void method, so the user gets no explanation. Separately, when an updater script from an earlier run is still on disk and is longer than the new one, the rewritten file keeps leftover bytes from the old one. Failed checks should be logged and retried on the next interval, the tray should say why a check failed, and the updater script should always match the embedded resource exactly.

Today `UpdateBackgroundService` loops on `stoppingToken` and awaits `CheckForUpdates` inside a fresh scope on each pass, with nothing around the call. An HTTP failure against the feed leaves `ExecuteAsync`, which faults `ExecuteTask` and ends the loop for good, and depending on host settings it probably brings the host down too. Both tray handlers simply await the check in an async void method, so a failure there has no handler. `ManifestResource.ExtractManifestResourceAsync` opens the destination with `FileMode.OpenOrCreate`, which does not truncate, and never disposes the resource stream.

The background fix belongs inside the loop. I'm wrapping the scoped check in a try with `catch (Exception ex) when (!ex.IsFatal())` and logging "Could not check for updates", so the next pass still runs after the interval. Catching outside the loop would just end it more quietly. The delay stays outside the try, so cancellation during the wait still ends the loop as the existing comment describes. In the tray handlers I'm catching and showing "Could not check for updates: " plus the exception message, and logging it where a logger is available. For the extractor I'm switching to `FileMode.Create` so an existing file is truncated, and disposing the source stream with `using`.

The same pass also gives `HostObjectBuilder` an `ILogger<HostObjectBuilder>`, so the conversion failure it currently swallows is at least logged as a warning. The Archicad tests then construct it with `NullLogger<HostObjectBuilder>.Instance`. Any other place that builds it by hand still needs a look.

For the tests, the existing prepare-update test only checks that the updater file exists, and that can't catch the truncation bug. I'll create `Consts.DesktopUpdateFolder` first and fill `s_updater` with a 10000-character string, which should be longer than the real script. After the check, I'll compare the file's length to the length of the manifest resource stream "Speckle.Desktop.Services.Updater.cmd" read from the `UpdateProcess` assembly. With the old open mode the lengths would differ.

For the background service, I need a feed that fails quickly, so the `Services` helper gets an optional `feedUrl` that falls back to the fixture's server. The local dictionary has to be renamed to `feed` because C# does not allow a local to share the new parameter's name. The test points it at an address where nothing should be listening (port 1 on loopback), builds the service from the provider, settings manager and logger, and starts it. It then polls up to 100 times at 100 ms until the log line appears or `ExecuteTask` completes. It asserts that the task is still running and that the recorder captured "Could not check for updates", then stops the service. Checking `ExecuteTask` ensures the test fails fast instead of hanging if the service dies again.